The generated client stubs wrap every input definition in a cast before handing it to StructValueBuilder, for example `ServicesDefinitions.listInput.Value as evteto.vapi.bindings.type.StructType`. These casts clutter every method in the appliance TLS manual_parameters services stub and in many sibling stubs.

The `as` form is also a risk. If a definition ever stopped being a struct type, it would quietly pass null into the builder instead of failing at compile time.

The stubs should pass input definitions to the builder directly, the same way they already pass them to InvokeMethod. Every stub should follow that one pattern, and the runtime behaviour should stay unchanged.

Right now every operation in this services stub builds its request the same way. List, ListAsync, Get, GetAsync, Set_Task and Delete_Task each create a StructValueBuilder from the matching ServicesDefinitions entry (listInput, get_Input, set_Input, deleteInput). Each one casts that definition's Value with `as evteto.vapi.bindings.type.StructType`. Two lines later, the same Value goes into InvokeMethod or InvokeMethodAsync with no cast at all; GetAsync shows this in full. That inconsistency suggests the cast on the builder argument adds nothing. The definitions' Value is probably already typed as a struct type, or the builder constructor probably accepts what Value exposes. I still need to confirm the exact signatures before relying on either.

The cast is not harmless. With `as`, a Value that turns out not to be a StructType becomes null. That null travels into the builder, and the failure only shows up later, at runtime, far from its cause. If I drop the cast and pass the Value straight through, the compiler does the checking. Any definition whose static type doesn't fit the constructor becomes a build error at the call site, which is where I want to find out.

I could replace `as` with a hard cast `(StructType)`, which at least throws immediately. The PrivilegeChecks stub already does that. But it is still a runtime check of something the type system can state, and it keeps the visual noise. Removing the cast entirely is simpler and stricter.

While I'm in PrivilegeChecks, I'll also drop the `(object)` wrappers around the iteration and filter arguments to AddStructField. They only force the overload that already applies to a reference type, so they carry no meaning.

The same pattern lives in other stubs, so I'll sweep them together to keep the generated code uniform:
- the namespaces supervisor services Set and SetAsync;
- SecurityPolicies List and ListAsync;
- PrivilegeChecks List and ListAsync;
- the hardware compatibility ComplianceStatus update task, which also casts the input definition passed to InvokeMethod, so I'll remove both casts there.

Further stubs likely carry the same construct, and a project-wide search for `Value as` and `StructType)` should find them. I'll leave the rest untouched: field names such as "service", "spec", "cluster" and "service_ID", the error lists, and the method identifiers like "update$task".

For edge cases, the empty input structs (listInput in both List methods and in SecurityPolicies) must still produce a valid, empty builder. Nothing about emptiness depends on the cast, so that should hold. The task variants, Set_Task and Delete_Task, read their result as a string task id rather than through the void output definitions. That stays as is, because only the builder argument changes.

If any definition's Value turns out to be declared as a broader type that the builder won't accept, the compiler will say so. The right fix then is to tighten the definition's declared type, not to reintroduce a cast.

For verification, a clean build is the main guard, since the whole point is moving a check from runtime to compile time. Beyond that, each affected operation should have a test that invokes it against a stubbed invoker. The test should assert that the input struct reaches the invoker non-null, typed by the expected definition, and carrying exactly the expected fields:
- "service" for Get, Set_Task and Delete_Task, plus "spec" for Set_Task;
- none for List;
- "iteration" and "filter" for PrivilegeChecks, including when both are null.